Several image effects give wrong pixels. Inverting alpha leaves the whole image transparent instead of flipping each pixel's opacity. The contrast adjustment sometimes clamps the blue channel using the red value. The hue/saturation/lightness adjustment drops each pixel's original alpha. Converting RGB to HSL gives wrong lightness, and probably wrong hue too, which breaks effects that compare lightness against thresholds, such as the black-and-white effect. Each effect should give the intended result for ordinary pixels, so that it can be pinned down by pixel-level tests.

The alpha inversion builds a ColorMatrix whose alpha diagonal entry is -1, but the translation row is all zeros except the final 1. Alpha therefore comes out as the negative of the input and clamps to zero, so every pixel turns fully transparent. An inversion needs alpha' = 1 - alpha in the matrix's normalised units. The fix is to put 1 in the alpha column of the translation row. I could have rewritten this as a per-pixel loop like the other alpha operations, but the matrix approach is fine once the offset is there. A pixel at 100 should come back as 155, give or take rounding in GDI+. That is what a test should check, probably through the alpha-inversion entry point (AlphInvert, if that is the one using this matrix).

The contrast code computes each channel with a long nested conditional that clamps to 0..255. The red and green lines are consistent. The blue line uses `color.R` instead of `color.B` in one branch, the value taken when the blue result is not above 255, inside the lower-bound test. So whether blue gets clamped to 0 depends partly on red. I will make the blue expression mirror the other two exactly. I will leave the odd nested form and the redundant range checks after it alone, because they are harmless and rewriting them widens the change. A test with strongly unequal R and B and a positive contrast factor should pin the blue output.

In the HSL adjustment loop, `color` is reassigned from `orgColor.ToRGB()` and then `color.A` is used for the new pixel. At that point `color` is no longer the source pixel. Its alpha is whatever the HSL-to-RGB conversion produces, probably opaque, so semi-transparent pixels lose their alpha. I will keep the converted colour in its own local and take RGB from it, with alpha from the untouched source `color`. A test should feed a pixel with alpha below 255 and check that the alpha survives.

The RGB-to-HSL conversion stores the 0..255 mean in `hsl.Lightness` before it divides by 255, and the comment says this is so the hue test can divide by it. If the HSL type's Lightness property clamps or normalises to 0..1, which I need to confirm but strongly suspect, then the stored value is not the mean. Both the `B / Lightness > G / Lightness` test and the final `/ 255` then work on the wrong number, and lightness comes out near zero for most colours. The black-and-white thresholds described in the comment would then misfire.

The robust fix is to hold the raw mean in a local float, use it for the hue-side test, and assign `hsl.Lightness` only once, already scaled to 0..1. I could drop the division and compare B with G directly, which is equivalent for positive lightness. But I prefer to keep the existing form and only change where the value lives. For pure black, lightness is 0 and both sides become NaN. The comparison is then false and the hue is left alone, the same behaviour the comparison would have had anyway, so I will not add special handling.

Apart from the new tests, nothing else in this file needs to move. The tests should cover alpha inversion, the contrast effect with unequal channels, alpha kept through HSL adjustment, and an RGB-to-HSL lightness value for a known grey, plus the black-and-white effect on a light and a dark pixel.